The loop that checks whether a stored crossing matches the current filter uses the throwaway counters `nn` and `qq`. Because of these names it is hard to tell which array each index walks. I want them renamed so the matching logic reads clearly, with behaviour unchanged.

The loop walks `sdhDimTypeIds2crossDiTypeIds`. Each element `qq` is a position in `filterIndexes` and `crossingMemberIds`. A separate counter `nn` advances through `crossing.sdhDimTypeIds` and `crossing.sdhMemberIds` in step. If either the dimension type id or the member id differs at any step, `found` goes false and the loop breaks. Both names are meaningless, and the loop pairs two index spaces side by side, so a reader can easily swap them. I'll rename `nn` to `sdhIdx`, since it indexes the crossing's sdh arrays, and `qq` to `crossingIdx`, since it is the value taken from the mapping into the crossing-side arrays.

This is a pure rename. The comparisons, the break paths and the single increment per step all stay exactly as they are. I won't rewrite the loop as a for loop over the mapping, because that would change its structure and blur the review. Related files are getting similar renames of short names (`mmm`, `hh`, `fff` and the like), so this fits that cleanup. No test needs to change. Existing matching tests, if there are any, should still pass.